Pick-up hours in the box reservation projection are becoming DateTime? properties. The database still returns these columns as time-of-day values, so filling them fails or throws a conversion error. They need to map cleanly into the DateTime fields so the box menus list can show pick-up hours.

The value coercion helper handles several cases before its final fallback. It returns the value as-is when it already fits, converts enums through their underlying type, turns a DateTime into a TimeSpan by taking TimeOfDay, and maps "1" or "true" strings to bool. There is no case for the reverse, a TimeSpan going into a DateTime, so it reaches System.Convert.ChangeType, which probably fails because TimeSpan is not IConvertible. Once HoraInicioLevantamento and HoraFimLevantamento become DateTime?, every row with a time column would break there.

I will add the mirror of the existing DateTime-to-TimeSpan case: anchor the TimeSpan on DateTime.Today. The date part does not go away here, since the list template reads the pick-up hours as the serialized "/Date(ms)/" text. It is worth checking whether a nullable DateTime target arrives as the plain type. I have not confirmed whether null is short-circuited earlier. A test should check that a TimeSpan of 09:30 becomes today at 09:30, and that DateTime-to-TimeSpan still works.